When the box I'm dragging gets deleted mid-drag, for example because it turns inside out, the game only forgets that it is held. The boxes attached to it stay in a dragged state, never drop and never get fed to the castle. The deletion should behave like a normal release: attached boxes fall, and those touching the castle are fed to it. A box already marked for deletion must never be fed.

In applyRules, boxes that are no longer oriented get marked for deletion. Every marked box is then taken out of the world, its sound instance is removed, and it is dropped from the boxes map. If the removed box is the held one, the code only sets held to null. release is what walks the held box and the boxes attached to it, calls setDragged(false, false) on each, and feeds those within castle.getSize() + 0.2f of the castle. Nulling held skips all of that, so the attached boxes stay dragged. I'll call release() there instead. held is still set at that point, so release can find the attached group. Whether release itself clears held still needs a look.

Calling release this way creates a new edge case. The deleted box, and possibly others in the group also marked this pass, could reach the feeding branch. That branch calls world.removeBody a second time and hands a doomed box to the castle. So the castle check in release also has to require !b.toDelete(). I need to confirm that feeding does not remove entries from boxes while the deletion loop is running. That loop iterates a ToList copy, so iteration itself is fine.

applyRules loses internal because nothing outside should call it now. I'll also rename the lambda parameters from b to o so they don't read as the foreach variable.

A test should delete the held box while another box is attached and touching the castle. It should check that the attached box is undragged and fed, and that the deleted box is never fed.